The settings code for input mode and selection mode uses bare integers such as 1, 2 and 0 for mouse, eyes, dwell and click. Readers have to guess what each number means, and it is easy to compare against the wrong value. The defaults, the derived mode checks and the legacy-mode conversion on load should name the modes they refer to. Behaviour must stay exactly the same.

Today _InputMode defaults to 2 and _InputSelectionMode to 0. The read-only properties compare InputMode against 2, or against 1 or 2, or against 2 or 3. Load rewrites a saved mode 3 to InputMode 2 with InputSelectionMode 1. From the checks, 1 is probably mouse and 2 is probably eyes. From the Load conversion, selection mode 1 is probably click, which would make 0 dwell. I plan to use named constants from GazeSettings.InputModes and GazeSettings.SelectionModes: Mouse, Eyes, Dwell and Click. Those constants still need a look to confirm that each one holds the integer it replaces. Otherwise defaults and saved files would quietly change meaning.

I am keeping the fields as int and not switching to an enum. A type change would spread to serialization and every caller of the setters. Constants give readable names without touching persisted data. I am leaving the literal 3 where it appears. It is the legacy mode the comments describe, which the setter still accepts and Load converts away, and it has no named constant. A test should pin the unchanged behaviour. A fresh object reports the eyes mode, and loading a saved mode 3 yields the eyes input mode with click selection.